The example scene builder leaves out several things the real game has. The title screen has no models on the title object, on the flipper's flip objects, or on the walker. The popup's background cover can't block touches behind it. So the example can't catch a click that goes through a popup to a button underneath. The builder should create those title models and give the popup cover something that takes touches, so tests can tell when a control is covered.

Right now BuildTitle creates TitleObject, Filpper and MoveManager as bare roots. Nothing gets a model child: no "model" under the title object, none under each of filpper.flipObjs, and MoveManager has no modelBody. The UIPopup root is built with no setup at all. I believe its "bgCover" child carries only a BoxCollider. Without a UISprite it probably isn't treated as a visible widget that covers what is behind it. A click on btnUpgrade/btn while the upgrade popup is loading then still lands, when it should be reported as covered.

I'll keep this in the builder and use the existing hooks. I hold on to the roots so I can attach models with Util.CreateGameObject, using "Title/..." resource paths and, for each flip object, its own name. I pass a setup lambda to Root<MoveManager> that assigns modelBody. I'll do the same for UIPopup: find bgCover through Child<BoxCollider> and add a UISprite there. I won't change UIPopup itself. The command side also has to name the covering object in its error, through UICamera.CoverOf and PathOf, instead of just saying the target "takes no touch". The test should click btnUpgrade/btn a second time while the popup is up and expect "error: btnUpgrade/btn is covered by UIPopup/bgCover".